The ActiveX wrapper for the IPLINK control has a set of tag methods: DelTag, WriteVal, AddTag, ActiveTag, AddTags, DelTags, WriteVals, ActiveTags, ReadVal and ReadVals. Each one stores the control's result in a local variable that is returned on the very next line, and those two lines are indented one level deeper than the rest of the method body. This makes the wrapper harder to read and review than it should be. The methods should read plainly, matching the cleanup going on elsewhere in the interop code, while behaving exactly as they do now.

Each of these wrapper methods has the same shape. It checks whether the underlying ocx is available, and if not it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method, assigns the bool result to a local retVal, and returns it. The local does nothing, and the indentation of those two lines is deeper than that of the guard above them, so anyone scanning the file wonders whether a block or brace is missing.

The fix is to return the ocx call directly and bring the indentation back to the method body's level. I'm keeping the guard-then-call structure as it is. I thought about folding the repeated guard into a shared helper, since the pattern appears ten times and the code itself invites it. But that would change where the exception is raised from, and it would touch lines that are fine today. It is a larger change than a readability cleanup calls for.

I need to watch the methods that take ref arguments: AddTags, WriteVals and ActiveTags pass results by ref, ReadVal passes value by ref, and ReadVals passes both values and results by ref. Returning the call expression directly still writes the ref arguments before the method returns, so callers see the same values. Argument order and the dataSource parameter on the read methods stay as they are, and the return type stays bool, so no caller needs to change. The exception name strings passed to InvalidActiveXStateException stay untouched.

The same tidying is happening in neighbouring interop files, where redundant casts are dropped. In the event provider, the cast to System.IDisposable in GC.SuppressFinalize goes away. In the IPLINKLib5 event-sink setup, ppCP is assigned to m_ConnectionPoint without an explicit IConnectionPoint cast. In the sample, e.value.ToString() loses its object cast. Those are separate edits but come from the same motivation, so I'll keep them consistent. ClearAll and the other members after ReadVals probably deserve a quick look for the same pattern, but I won't change them unless they actually carry it.

Since behaviour is meant to be identical, a test should confirm two things. First, each of the ten methods still throws InvalidActiveXStateException with its own method name when the ocx is null. Second, when the control is live, each method returns whatever bool the ocx returns. For the batch and read methods, the test should also check that ref-out arrays and values come back populated from the control, for example that ReadVal hands back the value and ReadVals fills values and results. A stub standing in for the ocx would make the true/false passthrough easy to pin down.

Beyond that, a build of the wrapper and the sample project is the main check that nothing shifted, since the edit is purely a cleanup at the source level.